The startup code and the log-rotation routine are hard to read. The method that hooks up assembly resolution has a name that sounds like an event rather than something that attaches a handler. The rotation loop uses opaque local names like `loc`, `a` and `b`, so it is unclear what each value means. I want names that say what each part does, so the next person can follow this code. Behaviour must not change at all.

At startup the code calls `AssemblyLoadEvent()` before `ConfigureLogs()`, and the comment there explains why that order matters. Despite its name, that method does not raise or handle an event. It attaches a callback that resolves dependencies from the folder of the executing assembly. I'll rename it `AttachAssemblyResolveHandler` to match its summary comment. It is private static, so the startup call is probably the only reference, but I'll search the class to be sure. The rotation loop takes the pattern length minus the index of `*` as an offset from the end of the file name. With "report_*.log" that offset is 5. For each file it reads the single character at that position, tries to parse it, and rebuilds the name from the text before and after that character with the new index in between. `loc` becomes `offsetFromEnd`, and `a` and `b` become `prefix` and `suffix`.

This is only a rename. I keep the index arithmetic, the `Substring` bounds, the `TryParse` fallback to 0 and the `File.Move` call exactly as they are, and the existing comments still hold. I considered extracting the name-building into a helper, but that would move logic around and make the review harder than a plain rename. A test should pin the current mapping so the refactor is shown to change nothing. For example, "report_1.log" should become "report_2.log", and a file whose character at that position is not a digit should get index 0. I also want to confirm that the resolve handler is still attached before logging is configured.